Fetching the related-articles list fails or gives wrong results when some but not all of the three keywords are missing or blank, for example "apple" with nothing and a space. Only the keywords that are actually given should count, with the others ignored.

Right now the method copies kw1, kw2 and kw3 straight into the first three OleDbParameter values, then sets categoryId and Id, and then checks whether all three keywords are blank. That all-blank case already has its own path, and the existing test covers null, " ", null. The mixed case is the problem. A null Value on an OleDb parameter probably counts as "no value supplied", so the command fails. A whitespace string is bound literally and matched as if it were a real keyword, so results come back wrong.

I'll bind DBNull.Value for any keyword that string.IsNullOrWhiteSpace rejects, using the same test the all-blank branch uses, so the two stay consistent. I'm not trimming or dropping parameters, because positional OleDb binding needs all five in order. The query text probably already handles NULL keywords, but I still need to check that. A test should pin down that "apple", null, " " returns only article 1. The current all-blank and all-present cases should stay unchanged.